After upload details are saved, the cleanup step decides which files to delete by re-reading the upload list and re-checking which temporary files exist. It repeats the decision rules from the earlier copy step in a second, slightly different form, so the two can disagree. The cleanup should delete exactly the temporary files that were copied into the scanned-document folder, plus the stored documents of items marked for deletion that the earlier pass accepted. This keeps the folders consistent with what was saved and leaves the rules in one place.

The method walks `docuploaddata` once before calling `clb_save_upload_details`. For each item it builds `docTempPath` under TEMP/ScannedDocument and `docPath` under ScannedDocument. If the temp file exists, it copies it over `docPath` for mode "I", or for mode "U" when `DELETE_FLAG` is not "D". Otherwise it either returns false or lets the item through. If the stored procedure returns 0, a second loop rebuilds both paths, checks the temp file again, and deletes files using its own conditions. Those conditions are written differently from the first pass. The delete-the-stored-document case is keyed on `MODE != "I"` and `DELETE_FLAG == "D"`, while the first pass's non-failing branch has its own test. So what gets deleted may not match what was validated and copied. The file state between the two loops could also change.

I'll collect the paths while the first loop makes its decisions. Each time a temp file is copied, in either the "U" or the "I" branch, its temp path goes on a list. When the temp file is missing, the item doesn't fail the check, and `DELETE_FLAG` is "D", the stored `docPath` goes on the list. The post-save block then just deletes every path on the list. That removes the duplicated rules and the second round of existence checks. I chose this over rewriting the second loop's conditions to mirror the first, because mirrored conditions would drift apart again. This needs a `System.Collections.Generic` import for the list.

Edge cases: an early `return false` leaves the list unused and nothing is deleted, same as now. If the procedure returns non-zero, nothing is deleted either. A test should pin down that after a successful save the copied temp files are gone and the permanent copies remain. It should also check that a "D" item with no temp file has its stored document removed. A temp file for a "U" item flagged "D", which is never copied, should be left alone.